Saving an edited image through the file I/O manager produces damaged or incomplete output in several cases. A gain map in the source is silently dropped. A big-endian source gets a little-endian TIFF header over big-endian data. The 0th IFD's extra camera profile array is rebuilt from the wrong image info and can receive too many offsets. A failed byte write can be reported as success. Adjusted thumbnail dimensions come out with width and height swapped. Saved files should keep their gain map and be well formed whatever the byte order, and write failures should surface as errors.

The save path copies the original file into a temporary writer, then closes both files and swaps the temporary file in with changeTempToBase. Nothing between the main write and the close handles a gain map, so any gain map image in the source is left out of the result. I want to call writeGainMapImage with the original info, the open original file, the temporary writer and the new image info. I want that to happen after the main write succeeds and before the files are closed. If it fails, I log the return code and keep going rather than abort. Losing the gain map is bad, but throwing away an otherwise good edited file because of it would be worse.

The header writer always builds an "II", 42, offset-8 header and writes it over the first 8 bytes. The rest of the file is written in fileWrite.byteOrder, so for a big-endian writer the header contradicts the body and readers will misparse every IFD. I will choose the header from fileWrite.byteOrder. For BIG_ENDIAN it is "MM" with 42 and the offset 8 in big-endian byte order; otherwise it stays the little-endian bytes. I prefer this to copying the source's first 8 bytes, because the writer's byte order is what actually governs every later field.

When the 0th IFD's extra camera profile array is rewritten, the IFD is copied from imageFileInfo, while the offsets computed nearby come from the new layout. The IFD should be taken from newImageFileInfo. Also, eachIFDWriteOffset is passed whole to updateIFDOffsetCommonArray, although only the first Oth0Cnt entries belong to the 0th IFD. Other IFDs' offsets probably share the same array. I will pass only the first Oth0Cnt entries, using Take and ToArray. That needs System.Linq in this file, which I still need to check. If Oth0Cnt is larger than the array, Take simply yields fewer entries. Whether updateIFDOffsetCommonArray copes with a short array still needs a look.

In the two uint-array writers, the code tests writeBytes directly and then returns rtn. At that point rtn holds an earlier status, probably OK, so a failed write is reported as success. I will assign the result of writeBytes to rtn before the check, so the failure code is what the caller receives.

In the thumbnail aspect adjustment, the branch taken when workThumbPixel times THUMBNAIL_IMAGE_RATIO_LONG exceeds workPixel times THUMBNAIL_IMAGE_RATIO_SHORT derives the long-side length from workThumbPixel, yet it stores the result in newPixelWidth. The else branch derives the short side from workPixel and stores it in newPixelHeight. Those targets are reversed, so the thumbnail ends up with the wrong proportions. I will swap the two assignments. The conditions and arithmetic stay exactly as they are.

Tests should pin down several things. A big-endian source saved and re-read should start with "MM", 0x002A and offset 8, and should parse cleanly. A source with a gain map should still have it after saving. A forced gain-map failure should be logged while the save still completes. The 0th IFD profile array should hold exactly Oth0Cnt offsets, each pointing at the newly written profile IFDs. A writer that fails in writeBytes should make the uint-array writers return that failure, not OK. Thumbnails should be checked on both sides of the ratio comparison, confirming which dimension each branch changes.